The MainForm event handlers have two-letter names like dh and du that say nothing about what they handle. The session tick and RSI process-failure wiring should read clearly. Tests that look up a handler by name via reflection must keep finding it.

Right now sessionTimer.Tick is wired to dh, and the RSI web view's ProcessFailed is wired to du. dh runs CheckImportTimeout and then, while pending, ProbeAccount and TryStart. Elsewhere in MainForm the sibling handlers de, df, dg, di, dj, dk, dl and dm get descriptive names in the same pass. Wiring this file to the new names keeps the declarations and subscriptions consistent. The obvious alternative is to inline these as lambdas, like the Shown and timer.Tick handlers already are. I don't want that here because a test calls dh by name through reflection to force a session tick. A named method keeps that possible. So dh becomes OnSessionTick and du becomes OnRsiProcessFailed, with no change in behaviour.

Other things have to move with it. du's declaration needs renaming to match, which I still need to confirm. The reflection test that calls GetMethod("dh") must switch to "OnSessionTick", or GetMethod returns null and Invoke throws. I should also search the project for any other string lookups of the old names. The test still has to pin down that a session tick after the hangar wait has been exceeded moves the phase to "error".